Applying FixedBuffer directly to a field in source (for example, on a struct field) should be rejected with error CS1716. Users must use the fixed-size buffer syntax instead. Right now the compiler does not report that the attribute should not be used. The test suite needs a case that pins down this diagnostic.

The attribute binder has cases for predefined attributes such as FIELDOFFSET and explicit layout. It probably has none for the fixed-buffer attribute, so a hand-written [FixedBuffer(typeof(int), 4)] on a field is most likely emitted like any other attribute. The fix is a PREDEFATTR.FIXED case that reports ERR_DoNotUseFixedBufferAttr on the attribute's name node, only when not in the early pass. It then returns, so the attribute is not also emitted. Reporting in the late pass avoids a duplicate error, since the early pass probably visits the same attribute.

The test extends the existing UnsafeMistakesAreReported theory. It passes /unsafe and a struct with one public int field carrying the attribute with its full name, and it expects "error CS1716:". I match only the error code, not a line and column, because the exact position of the name node is less stable than the code.